Stopping or removing a client on the LXI TCP listener server is not reliable. After the server has been shut down, removing the last client fails because there is no listener to stop. The "no clients left" check can also race with other registrations. Reading and decrementing the remote timeout are not properly synchronized, so callers can see torn or stale values.

Today the removal path drops the client's key from s_clients or s_suspendedClients inside a lock. The check that both lists are empty, and the call to m_lxiTcpListener.StopListening, happen after that lock is released. Another thread can register a client in between, and the listener then gets stopped while someone is using it. Once ShutdownServer has run, m_lxiTcpListener is gone, so the unconditional StopListening call fails. I will move the emptiness check inside the same lock and add a null guard on m_lxiTcpListener. I am not making StopListening itself tolerant instead, because the race is about the list state and needs the lock.

DecrementRemoteTimeout locks on typeof(LxiTcpListenerServer) but returns s_remoteTimeout after leaving the lock. GetRemoteTimeout locks on typeof(LxiTcpListener), a different object, so the two never exclude each other. I will return the value from inside the lock and make both methods lock on typeof(LxiTcpListenerServer). Tests should check two things: removing the last client after ShutdownServer does not throw, and concurrent decrements and reads of the remote timeout stay consistent.